Calling the business-layer `SelectAllAsync` or `SelectAllDynamicWhereAsync` with a null sort expression should return the rows in their natural ID order. This should hold for products, categories and suppliers alike. Callers that have no sort to apply need this to work. A mixed-case descending suffix such as " Desc" should also sort correctly.

Today the sort-taking overloads of `SelectAllAsync` and `SelectAllDynamicWhereAsync` hand `sortByExpression` straight to `SortByExpressionAsync`. That method begins by calling `ToLower()` on it, so a null argument probably throws before any sorting happens. There is a second problem. The descending check is case-insensitive, but only " DESC" and " desc" are stripped. A suffix like " Desc" is therefore detected but left on the field name, and the field then matches no case. The category comment describes this.

I'll pass `sortByExpression` through `GetSortExpression` before sorting, in all three business layers. I expect that helper to turn null into the default key ordering. I prefer this over adding null checks inside each `SortByExpressionAsync`, so the defaulting sits in one place. I'll also strip the suffix with `StringComparison.OrdinalIgnoreCase` and update the comments that describe the old gap.

In this product test, I'll check that a null sort yields Chai, Chang, Aniseed Syrup, Odds, Loose, which is probably ProductID order. Matching category and supplier tests should expect ascending IDs.